The flea market menu has a problem with its purchase and download buttons (market_bt_purcharse_coin, market_bt_purcharse_money, market_bt_download). In the touch handler, each button's Button component is read in a way that treats the pressed object as a Component, which it is not. The class probably fails to compile, and the project build with it. The goal is for these buttons to read their Button action correctly, so that restore, Facebook like/post/connect and purchase confirmation work again and the project builds.

In MenuFleaMarket's press handling, press_object is used directly as a GameObject: the code calls press_object.transform.IsChildOf(...) and reads its name. The branch for the three market buttons then casts it to Component before calling GetComponent(typeof(Button)) and reading accion. A GameObject is not a Component. If press_object is statically typed as GameObject, as its use suggests, that cast probably does not compile at all. If it is typed more loosely, the cast would throw at runtime. Either way, none of the accion checks run: "Restaurar", "Tapjoy", "FB_like", "FB_post", "FB_connect", and the numeric parseInt passed to ConfirmPurchase.

The fix I want is to cast to GameObject instead, which matches how the surrounding code already treats press_object. GameObject.GetComponent(typeof(Button)) returns the same Button that the Component route was meant to reach. I could have written press_object.GetComponent directly without any cast. But the other casts in this method are explicit, and keeping them in the same shape limits the edit. I also keep the outer condition, the notification_market null check and the order of the branches exactly as they are, so no behaviour changes beyond making the lookup valid. I apply it to all six occurrences in this block. Leaving even one would keep the build broken.

Other files are being reworked at the same time, and still need a look to confirm they compile. Those include a multiplayer connection class and LocalInfo, where this.MutantSetActiveRecursively becomes LocalInfo.MutantSetActiveRecursively. A check should confirm that the project builds. It should also confirm that tapping a market button with a numeric accion reaches ConfirmPurchase when no notification is open, and that the "FB_connect" button starts FacebookLogin.